The free-hint test describes behaviour the game does not have off Android. It expects tapping the HUD's free-hint button to open the free-coins dialog and then a "Ads Not Ready!" toast. Off Android no video is ever ready, so the button should stay disabled. The test should check that instead, so it guards the real rule.

Today FreeHintButtonGivesVideoCoins enters level 5 and clicks MyButton. It expects a FreeCoinsDialog and the is_clue_free_coin_show pref set to false. It then clicks affirmButton and looks for the logged UnityPlayerActivity.showToast(Ads Not Ready!). That only holds if the button is clickable. Off Android, AndroidAdBridge asks no Java class, so a video ad never reports ready. The HUD's free-hint button should therefore stay non-interactable, and clicking it should do nothing.

I will rename the test to FreeHintVideoGivesCoins and replace the click flow with an explicit check. It fires Java.OnAdLoaded("4"), the strongest signal that could wrongly enable the button, and asserts that MyButton's interactable is false. I don't keep the click and the dialog assertion, because clicking a disabled button proves nothing useful. The rest of the test stays as it is: it reads CurrencyManager.CoinCount and then fires Java.OnAdFailure("4").